Every place that needs one of the shared text resources calls the string table through a member whose name says nothing about what it does. Call sites read poorly, are hard to search for and easy to mistype, and reviewers cannot tell at a glance that a call only fetches a stored string by index. The iTunes library code, the plugin manager, the key exchange code and the system probe all do this. Give that lookup a short, descriptive name and use it everywhere. No index or resulting string may change, so runtime behaviour stays exactly the same.

Right now every string this file needs goes through `StringTable.nRkDADf4pGH(int)`. That covers the version format and separators in the COM detection block, the settings keys checked in the installed test, and the three path segments of the roaming-folder candidate. It also covers the plist keys used to pull the library location and folder entries, the ten element names registered in the node-kind map, the URL prefixes in `DecodeFileUri`, and every `debugBeep` message prefix. The member name tells a reader nothing. In places like `nodeKinds.Add(StringTable.nRkDADf4pGH(26284), PlistNodeKind.List)` or the `Remove(0, StringTable.nRkDADf4pGH(26468).Length)` call, the actual logic is buried under the unreadable call.

What's needed is a readable name for the lookup, not different behaviour. I'm renaming the accessor to `StringTable.Get`. Each call site keeps exactly the integer index it passes today, so 25590, 12948, 25818, 26142, 26324, 26468 and the others all resolve to the same strings. I won't read or rewrite the table contents. Anything that depends on the returned text has to keep working unchanged, such as the lowercase keys in the node-kind map or the prefix length removed in `DecodeFileUri`.

I could instead add `Get` next to the old member and have one forward to the other. That would let call sites migrate gradually, but the codebase would end up with two spellings for the same operation, and the old one would linger. A plain rename means the compiler flags every leftover caller, so I'd rather finish the job in one pass. I'm also leaving the other unclear names alone, such as `SettingsStore.cepwVbIUyk`, `UIAVIc6O5wHvEUkcLDk.PlistDictionary` and `HtkJSeBvm6As3dyZ716`. Renaming them too would widen the change beyond the string accessor.

The edge cases are mostly about repeated lookups. Several indices are fetched more than once in one expression or method: 12948 appears three times in the version string, and 25818, 25982 and 26142 are each used for both a load and a read. Each of those has to map to the same new call with the same index. The `StartsWith` call on 26468 and the `Remove` that uses its length must stay paired. The `ReadToNextSibling` call has to keep 26324, the same index as the key entry in the node-kind map, or selective plist loading would skip to the wrong element.

The rename reaches beyond this file. The plugin manager calls the table through `ResourceStrings.StringTable` for the toolbar prefix 12644 and its log lines. The key exchange code uses it for the settings lookup, the `CspParameters` name, its logging and `ToString`. The system probe uses it for its management queries and property names. All of them need the same mechanical switch, and so do any further callers elsewhere in the project. The build is the real check here. I still need to look at whether anything reaches the member through reflection or by string name, because the compiler wouldn't catch that.

For tests, I want to pin down that `StringTable.Get(n)` returns the same string the old accessor returned for a sample of indices used here. I also want checks that the node-kind map still holds ten entries under the same keys, and that `DecodeFileUri` still strips and re-adds its prefixes for a representative file URL. The library-path helpers should return the same results on a fixture preferences file and library XML as they do today.